The test where the first administrator signs in as super administrator computes the "admin" password hash with FormsAuthentication. That pulls System.Web into the test domain and lets it take over configuration handling. The test should produce the same stored hash without depending on System.Web.

Right now the test calls FormsAuthentication.HashPasswordForStoringInConfigFile("admin", "MD5") to build the hash it passes to GetData().UsersByNameAndPassword. Calling into FormsAuthentication probably loads System.Web's configuration machinery, which then takes over configuration for the whole test app domain. That can affect other tests. I only need the hash string, not anything else from System.Web, so I'll compute it directly. I'll use MD5.Create().ComputeHash over the UTF-8 bytes of "admin", then format it with BitConverter.ToString and strip the dashes. That gives the same upper-case hex with no separators that FormsAuthentication returns, so the stored value in the users table should still match. UTF-8 matches the default encoding that method probably uses, and for an ASCII password it makes no difference anyway.

The imports change from System.Web.Security to System.Security.Cryptography and System.Text. I'll leave a comment explaining why FormsAuthentication is deliberately avoided, so nobody puts it back. The assertion that exactly one row comes back stays as it is, and that is what shows the hash format still matches.